The game form sets up its drop, win and draw sound players, but the setup never loads any sound, so those players are never actually set up. Each should come from its wave file next to the program. A missing file must leave that sound silent instead of causing an error during play.

Right now each of the three Try blocks for dropSound, winSound and drawSound has nothing in its body. Only the Catch branch sets the player to Nothing, so no SoundPlayer is ever built from a file. I want each one built from drop.wav, win.wav or draw.wav, combined with Application.StartupPath rather than a relative path, so the working directory doesn't matter. Those files are silent placeholders for now, and they still need to be shipped beside the executable.

I call Load right away instead of leaving it to the first Play. That way a missing or unreadable file throws here, inside the existing Catch, and the player ends up as Nothing. It doesn't blow up in the middle of a drop. Whatever calls these players probably checks for Nothing before playing, and that still needs a look. A test should remove one wave file, start the form, and confirm that only that player is Nothing and a drop still works.